The ENVIS tests that export an archive to CSV and build a report do not run these paths the way the application does. The CSV export gets no progress worker, and the report test builds without the plug-ins loaded. Problems that only show up under real conditions can slip through. The tests should mirror the real sequence.

The CSV export test currently passes a null BackgroundWorker into Export.ExportArch. In the application there is probably always a worker that reports progress, so any code in the export that calls ReportProgress is either skipped or behaves differently under test. I want it to get a real BackgroundWorker with WorkerReportsProgress set to true. That way the progress path runs too, and a bug there would fail the test instead of hiding behind a null check. I'm not changing the assertions. The test still checks that the integer part of each value appears in the CSV text.

The report test's comment lists the order e_report (009) uses: init, range, second init, build. That order leaves out plug-in loading, which probably comes first in e_report too. So I'm adding a call to PluginCollection.LoadPlugins for IValueListFunction and IReportPlugin before the MainReport is constructed, and updating the comment to match. Loading first matters because report init and build probably resolve value-list functions and report plug-ins from the collection. A related test elsewhere moves from reading the file directly to using FileDataSource, and now also checks the U1 values.